When a user releases a touch and then starts a new long press within the 2-second linger window, the pending clear from the earlier release still fires. It wipes the touched parts and drops the touch state in the middle of the new press. Also, long-pressing a part that was just tapped is ignored rather than treated as a long press. Both should behave correctly.

Right now, releasing a touch starts a coroutine. It resets the sprite controller, waits 2 seconds, then calls RemoveAll and sets isTouch to false with no further check. If a new long press begins during that wait, the stale coroutine still clears everything underneath it. I'll note the time the long press starts, the moment RayCast runs with start true. The release path will save Time.time as its end time before it waits, and after the wait it will quit early if the long-press start time is at or after that end time. I prefer this to stopping the coroutine by handle because it needs no extra bookkeeping and keeps each release independent. The field starts at negative infinity so the first release always clears. Using >= covers a press that lands in the same frame as the release.

The second problem is in the raycast handling for an object already in touchedObjects. Today any long-press start on a tracked part returns early, so a part that was only tapped keeps its tap entry and never becomes long-pressed. I'll return early only when the stored RaycastHitData already has longPress set. Otherwise the entry is replaced as usual. Tests should check that a long press starting inside the window survives the earlier clear, that a release with no new press still clears after 2 seconds, and that tapping then long-pressing the same part marks it long-pressed.